In the gameplay scene setup, the falling cash and bank cash prefabs are built with near-identical, hand-written code. Each one sets its tap particle, flash sprite and coin sprite separately, and the statements for the two prefabs are interleaved. Any change to how cash prefabs are assembled has to be made twice, and the two can easily drift apart. I want one shared way to build both, with the resulting prefabs unchanged.

Right now the scene builder creates "FallingCash" and adds a Cash component to it. It then creates "BankCash" with a BankCash component and assigns tapParticle, a "Flash" sprite and a "Coin" sprite on it. After that it goes back to the falling cash and assigns the same three fields through repeated GetComponent<Cash>() calls. The two blocks differ only in the prefab name and the component type, and BankCash has the same three fields, so it probably derives from Cash. A generic helper constrained to Cash fits that, and it matches the existing BulletPrefab<T> pattern, which is constrained to Bullet. It makes more sense to follow that pattern than to write two separate non-generic helpers. The helper adds the component, wires the particle and both sprites onto its own gameObject, and returns the typed component.

Callers need different things back. Code further down probably uses fallingCash as a GameObject, so that call site takes .gameObject. bankCash stays the component, as it is today. The new() constraint copies BulletPrefab; AddComponent doesn't need it, but it does no harm if BankCash has a parameterless constructor. The check afterwards is that both prefabs still end up with their name, tapParticle, and the Flash and Coin child sprites.